When a withholding or perception (RetPerc) total fails validation, the error message can show the wrong expected amount. It may show a stale value left over from an earlier check instead of that retention's own amount. The message should always show the correct amount for that retention.

In the RetPerc validation path, the code formats AV52ErrorDsc with the retention code and sets AV58ValorEsperadoNegativo to gxTpr_Retpercval. It then calls S111, which builds the message. S111 prints AV54ValorEsperado when it is nonzero and uses AV58 only when AV54 is zero. S111 resets both values when it finishes. The withholding path never touches AV54, so if AV54 was set by an earlier check and not yet cleared by S111, the message shows that unrelated value.

The simplest fix is to clear AV54ValorEsperado just before assigning AV58 in this branch. Other callers already reassign AV54 before their S111 calls, and this makes the withholding branch do the same. I'll also reword the comment at the end of S111 so it no longer claims AV54 "must already be zero". The same pattern sits in sibling programs, so each needs the same clearing. A test should run a failing earlier check and then a failing retention, and assert that the retention message shows Retpercval.